Serializing a FrequencySweep (it appears to be marked serializable, as its NonSerialized actionClass field suggests) can fail or drag in unrelated objects, because its public events carry whatever handlers are subscribed. Saving or cloning the sweep setup should capture only its own state, never the UI or other listeners attached to those events.

FrequencySweep already keeps actionClass out of serialization with NonSerialized, but its field-like events do not get the same treatment. These are FrequencySweepEvent, StepSizeEvent, FrequencySweepNumPointsEvent, IsHarmonicSweepChangeEvent, CwFrequencyEvent, CwNumPointsEvent, CwModeEvent and, further down, NoiseFigureRMSNumPointsEvent. Each one compiles to a hidden delegate field. A formatter will walk that field into every subscriber's target object. If any subscriber is not serializable, the whole save throws. If it is serializable, it gets persisted anyway, which is just as wrong.

Putting NonSerialized on the event itself isn't allowed, so I'll use the field: target on each declaration. That is simpler than writing custom ISerializable code for this class. The same attribute is going onto SnPSetups' events. After deserialization the events start out null, so callers probably have to re-subscribe. That is worth confirming, and it is also worth checking that the code raising these events null-checks them. A test should attach a handler from a non-serializable class, serialize the sweep, and check that the round trip succeeds with settings such as the noise-figure RMS point count intact.